The content classes for browse nodes and elements across the Forms assemblies no longer compile, or risk resolving to the wrong type, because the generic ContentObject base type they derive from is now reached under BriviNex.BaseLib. Every such class should derive from that type unambiguously so the build succeeds again.

Right now UADataSetMetaDataBrowseNodeContent derives from a bare ContentObject<UADataSetMetaDataBrowseNode>. The name resolves through whatever using directives the file has, probably BriviNex.BaseLib.Media, which is where some sibling classes such as AEConditionElementContent still name it explicitly. Since the base type is now meant to be BriviNex.BaseLib.ContentObject, the short name is either ambiguous or binds to the wrong symbol. I could add or change a using directive instead. Fully qualifying the base at each declaration is more explicit, though, and it doesn't depend on how each file's usings are arranged. The same qualification goes into the "Overrides of" region label so it stays accurate.

The fix isn't limited to this file. Every ContentObject subclass in the PubSub, Classic, A&E and discovery content classes needs the same qualification. A few also need their namespace or the constraint on their node type adjusted, and any using that no longer has a purpose should be dropped.

A good test is that the solution builds cleanly with no ambiguity errors. The existing content tests should also still return the same formats and data for each node type, since the overrides themselves stay the same.